The XML report builder has two problems. Cell values are written into the output unescaped, so a value containing characters like "<" or "&" gives malformed XML. When a loop marker ends exactly at the end of a token, the wrong token range is chosen, so repeated sections can include or drop the wrong text. Both should produce correct output.

In the loop-range code, startIdx moves to beginloopTok + 1 when beginloopPos is at or past tokens[beginloopTok].Text.Length - 1, and endIdx moves to firstTok + 1 when firstPos is at or past the same bound on firstTok. That bound is off by one. A position sitting on the token's last character still has that character ahead of it, yet the code treats the token as used up and skips it. Only a position equal to Text.Length means nothing of the token remains. I will compare against Text.Length in both places, so the last character is not lost at a loop boundary. A test should put a marker one character before the end of a token and another exactly at the end, and check the result in each case.

For escaping, the builder probably inherits a rowColumnText hook from its base class that returns raw cell text. I will override it in XmlReportBuilder to return HttpUtility.HtmlEncode(row[col].ToString()). Encoding where the value is emitted keeps other builders unaffected. I still need to confirm that HttpUtility is imported in this file and referenced by the project. A test should feed a cell containing "<", ">" and "&" and check that the output parses as XML.